There is no way to open the Preferences dialog from the main window's Edit menu. A "Preferences..." item is wanted there. The dialog should open filled from the current preferences. Each check box should change the preference as soon as it is clicked. OK should also keep the Use Template choice, and Cancel should not. Users need this to change settings such as display lists and update checks.

The dialog's click handlers write straight into the owning window's preferences: `m_docWnd.qPrefs.ExcludeGeometry`, `.bCheckUpdates` and `.UseGDIList`. They use plain member access, as if `qPrefs` were a managed object. The main window now treats `qPrefs` as a pointer: its new `PrefsMenuItem_Click` reads and writes `qPrefs->UseTemplate`, and the tests do `wnd.qPrefs->UseGDIList`. So the dialog has to dereference it the same way. Those three handlers become `->` accesses, and the class needs an unsafe context. I mark the whole `GBPrefs` class unsafe rather than wrapping each handler. Every handler touching `qPrefs` needs it, and a class-level marker keeps the handlers unchanged apart from the operator. The build also has to allow unsafe code. The main window already uses pointers, so that is probably set already, but it still needs a look.

The write-on-click design stays, and it has two consequences. Setting `Checked` from code, as the window does when filling the dialog, must not write anything, because only the Click events do. And Cancel keeps whatever was clicked. Tests should pin that the dialog is filled from the preferences and that clicks write through. They should also pin that OK sets `UseTemplate` while Cancel leaves it alone, even though clicked boxes stay changed.